The C++ lesson classes name their metadata fields and clang-plan arguments with old labels that no longer match the current API. The affected labels are Objective, DifficultyLevel, PrerequisiteLessonIds, PrerequisiteNames and RefFileId on LessonMetadata, plus starterCode and forbidden on PlanFor. The lessons need to use the current parameter names so they compile against the renamed API and read consistently. The virtual-destructor lesson is one of these. Its content, expected output and ordering must stay exactly as they are.

Lesson70804_VirtualDestructor builds its LessonMetadata and its clang plan with named arguments. Those names are the old ones: Objective, DifficultyLevel, PrerequisiteLessonIds, PrerequisiteNames and RefFileId in the metadata, and starterCode and forbidden in PlanFor. The record and the helper now expect Description, Difficulty, Prerequisites, Antipatterns and LessonNumber, plus starter and allowedStandards. Sibling lessons such as 70800, 70801, 70805, 70700 and 71104 are moving the same way, so this is a mechanical rename. I am not changing any values.

Some renames are not pure synonyms. PrerequisiteNames becomes Antipatterns, and forbidden becomes allowedStandards, so the meaning of what we pass shifts. Here both carry an empty array or null, so nothing changes in practice. Before finishing, I still want to check how a null allowedStandards is interpreted. RefFileId 52 maps to LessonNumber 52, which matches the lesson's ordering next to 70805 at 53. This lesson's ClangLessonIntroduced.Of() takes no punctuation argument, so the punctuation-to-operators rename in other lessons doesn't touch it. The expected stdout of acquired, file open, file closed, released and the starter text stay the same. A test should check that the lesson catalogue still loads this lesson with id 70804, difficulty 3, prerequisite 70803 and lesson number 52, and that grading still compares against the same expected stdout.